When a project's FileType 12 record for the bill-of-quantities file exists but its BinFile column is empty in the database, the code treats it as a stored file. It ends up with no file content instead of falling back to the other file types. An empty stored value should count as "no stored file" so the normal fallback runs.

Right now the code queries TBFiles for FileType 12 rows matching RealName, ordered by ZBDYTimes descending. It takes BinFile from the first row whenever the view is non-empty and the value isn't null. But a database NULL comes back from a DataView as DBNull.Value, not C# null, so the null check passes. Then `as byte[]` quietly yields null and fileValue is left null. According to the comment, the intended order when nothing is stored is to try 911, then 99. Whether this branch actually reaches that fallback, or only its else path does, still needs a look.

The fix is to treat DBNull like null in the condition. Switching to a plain null check on the converted bytes would also work, but I'll mirror the sibling export code, which gets the same DBNull test, so both places decide "stored file present" the same way. A test should pin down three cases: a FileType 12 row with NULL BinFile, which should not set fileValue from that row; a row with real bytes, which should still be used; and no rows at all, which should not set it either.